The handwriting input and play-scene code has a number of single-use temporaries and leftover locals that are never read. They add noise and compiler warnings. This should be tidied up so the code reads more directly, with no change to behaviour.

In TegakiManager2 the touch loop copies touch.position into vec2WorkPos and uses it only to pass to Pos_ConvReconPos. Pos_ConvCameraPos stores the result of tegakiCamera.ScreenToWorldPoint in vRet and then returns it. Neither temporary is named in a way that explains anything, so I can pass touch.position straight in and return the ScreenToWorldPoint call directly. Both are plain value copies of Vector2 and Vector3 with no side effects, so the result is identical.

The same cleanup goes across the other scripts. It drops the unused fYoriginal, a_PosOrg and a_Color locals and replaces the literal zero and one vectors with Vector3.zero and Vector3.one. I keep the existing Debug.Log calls and the logic around them as they are. Nothing here should change behaviour, so there is nothing new to test. A build with fewer unused-variable warnings and a quick touch-input smoke run are enough to confirm it.